Two answer jokers are broken. After using "stop time" (zamaniDurdur), the player probably can't answer the question at all. With the double-chance joker (cifteSans), the first wrong answer turns red but a second answer is probably not accepted. Both jokers cost gold, so each should do its job.

Right now zamaniDurdur stops the clock by setting isYanitVerildi = true. That flag really means "an answer was given". So the countdown probably stops only as a side effect, and the answer handler likely treats the question as already answered. The fix is to stop the countdown itself with CancelInvoke("geriSay") and leave the answer flag alone. I should check that geriSay is started through Invoke or InvokeRepeating under that exact name, and that the next question starts it again.

For double chance, both answer branches colour the wrong choice red and increment cifteSansYanitSayisi. But isYanitVerildi probably stays true from when the answer was taken, so the second try is blocked. I reset it to false in the first-miss path of both branches. The else path, which clears the joker, should keep the flag set.

A test should check three things:
- After stopping time, the progress bar no longer advances.
- After a miss under double chance, the wrong choice is red and the question panel stays open.
- A correct second answer then counts and shows the right-answer state.